The ability-editing window compares event IDs against bare integers and builds events from bare integers. There is 22 for the ability-changed creature event, 4 for an animation ending, 17 for action/focus events, and 1 and 3 for key presses. Only the comments explain what these numbers mean, so the code is hard to read. It also silently breaks if an ID is ever renumbered. The window should refer to these events by their named meanings, and its behaviour should stay exactly as it is today.

Right now the window's close path sends `new CreatureEvent(22, ...)` to the player after saving scores. The animation handler treats `getID() == 4` as a mutator finishing, and `handleInputEvent` branches on `17` for focus-traversal/action events and on `1 || 3` for key input. The Move_N and Move_S key cases re-enter `handleInputEvent` with a synthesized event of ID 17, carrying `AnimObject.FOCUS_TRAVERSE_BACKWARD` or `FORWARD`. The comments above the 22 and 4 sites already say what the numbers stand for. That tells me the numbers are a naming problem, not a logic problem.

I'll replace each literal with the named constant on the owning event class. That gives `CreatureEvent.ABILITY_GAINED`, `AnimEvent.ANIM_ENDED`, `InputEvent.ACTION_EVENT`, `InputEvent.KEY_PRESSED` and `InputEvent.KEY_HELD_DOWN`. These should exist on the event classes, since no other code file changes. Still, I need to confirm each one equals the literal it replaces: 22, 4, 17, 1 and 3. A mismatch would silently change dispatch, which is the whole risk here. I'm not introducing local constants in this window. They would duplicate the event classes' own definitions and could drift from them. The places that construct events and the places that compare against them should share one source.

Behaviour must stay the same. That includes the synthesized ID-17 events feeding back into the same branch, so the constructor and the comparison both use `ACTION_EVENT`. The stale comments mentioning "Event 22" and "Event 4" could be left or trimmed; the logic doesn't depend on them. As for tests, the useful checks are these. Pressing Move_N and Move_S should still cycle focus through strength, agility, stamina and charisma. The window should still hide only after the fade ends. Saving should still deliver the ability event to listeners.